The helper that collects excluded datastores, restores .NET Core dependencies and reports missing driver files no longer builds against the updated platform libraries. Several database type values it refers to have new names, the datastore's DBMS property no longer matches the type the helper expects, and the dependency-restore call has a different signature. The helper should compile again and behave as before: the same DBMSs stay excluded, PostgreSQL and the DB2 variants still turn on DB2 support during restore, Oracle still turns on Oracle support, and the missing-file warnings for Oracle, DB2 iSeries and SAP HANA still appear.

Today the helper keeps a static list, m_excludedDBMSs, of DbmsType values. It compares each datastore's Dbms against that list to build m_excludedDatastores. During restore it switches on ds.Dbms to decide whether to pass "-p:Db2Support" and/or "-p:OracleSupport=true" to NetCoreHelper.RestoreDependencies. In ShowFilesMissingError it switches on the DBMS to choose which license or driver files to look for and which message to show. All of this was written against the older platform API. That API renamed several DbmsType members and changed RestoreDependencies, so none of it compiles now. Sibling helpers have the same kind of breakage, with GeneXusType.Char becoming GeneXusType.Character and an ambiguous Token reference.

The fix maps each old enum name to its new one and keeps the meaning. SQLServer_2000 becomes SQL_SERVER_2000, Netezza becomes NETEZZA, AzureSQLServer becomes SQLAZURE, Firebird becomes FIREBIRD, PostgreSql becomes POSTGRESQL, Db2 becomes DB2, Db2IseriesV6R1 becomes DB2iseries, and SapHanaMultimodel2 becomes SAPHANA. BigTable, MySql, Informix, MariaDb, Snowflake and Oracle keep their names. Two of these mappings are less obvious and I need to confirm them rather than assume. The old name Db2IseriesV6R1 was tied to one version, and DB2iseries may cover more than that. SapHanaMultimodel2 becomes the plain SAPHANA. If either new member is broader or narrower, the restore flag or the missing-file check would reach a different set of datastores.

GxDataStore.Dbms is no longer typed as the DbmsType the helper uses. It is probably a different enum or a plain integer now. I cast it to DbmsType in the three places that read it: the exclusion check, the restore switch and ShowFilesMissingError. I could also rewrite the list and the switches in terms of whatever type Dbms now has. I keep DbmsType because the rest of the helper and its callers already speak in it, and a cast keeps the change small. The risk is that a cast only works if the numeric values line up. I need to check that the underlying values of the new Dbms type match DbmsType member for member. If they don't, an Oracle datastore could quietly be read as something else, and the exclusions and restore flags would be wrong with no compile error.

RestoreDependencies now takes a fourth argument. I pass null. I still need to look at what that parameter means, probably an optional extra setting, and make sure null keeps today's behaviour rather than skipping the restore or throwing.

I'm also adding a using for Jalnora.Architecture.Common, which is probably where something the helper now relies on lives. That namespace probably defines its own Convert. So the count bump for "DataStore-Count" has to call System.Convert.ToInt32 explicitly to avoid an ambiguity that would break the build. Any other unqualified Convert in the file needs the same treatment.

Tests should pin down four things. First, a datastore of each excluded DBMS ends up in m_excludedDatastores, and an Oracle or SQL Server datastore does not. Second, PostgreSQL, DB2 and DB2iseries datastores each produce the Db2Support property. Third, Oracle produces "-p:OracleSupport=true", and having both kinds produces both properties separated by a space. Fourth, ShowFilesMissingError looks for "db2*.lic" under bin\clidriver\license for DB2iseries, and for the HANA files under "bin" for SAPHANA. I would also add one check that casting each Dbms value gives the expected DbmsType, so any mismatch in the numeric values shows up at once.